The charting code that finds the mode of a distribution and labels the cut line still reads and writes a field called `.Mode`. That field has been renamed in the shared statistics item, so this file must follow. Otherwise the mode-based cut line and its label break.

Inside the `With` block in Charting, the loop keeps the running maximum count in `tr`. Whenever a bucket count `ct` reaches it (`ct >= tr`), the loop stores the bucket value `z` in `.Mode`. Later, the `StatisticKind.Mode` case copies that value into `.CutValue` and formats it for `.Text` with `_labelText`. The structure the `With` targets is probably being renamed across the project. The other files show fields moving to clearer names such as `TotalCount`, `Runs` and `MeanRuns`, and the mode value probably becomes `ModeValue`, perhaps to stop it clashing with a `Mode` selector like `_currentItem.Mode`. So this file has to switch all three uses to the new name. It should not keep a compatibility alias.

The logic stays the same. The `>=` comparison still makes the last bucket with the highest count win ties, and the median and custom branches are unaffected. A regression test should build a distribution with a known single mode and one with a tie, then check that `CutValue` and `Text` match the expected bucket. I still need to search the project for other readers of the old field name.